When a cashier is signed in through the station's offline PIN pick, the "Заблокировать кассу" button on the "Работа без связи" sheet does not properly hand the till back. Pressing it should take the cashier off both the till and the station, then bring the station's pick sheet back up so the next person has to enter a PIN. Without that, a locked till can be left with someone still effectively signed in, or sitting on a dead end with no way to sign back in. The behaviour also needs a test.

In AutonomySetupView the lock button is offered only while the station holds an active session, and today its click just calls the model's Lock. That acts on the station only. It leaves the shell's operator in place, so shell.Session.Operator still names the cashier, and nothing reopens the pick. The till looks locked from the station's side but not from the app's side, and the user is left on the setup sheet.

I'll have the button clear the shell's operator with _shell.Session.SetOperator(null) and then call _shell.OpenAutonomyPick(). I expect clearing the operator to probably also end the station session. If it does, a separate Lock call would be redundant, and the two clean-ups could run in an odd order. I still need to confirm that path, because the test will assert that Station.Session is null after the click. Reopening the pick keeps the same flow used at sign-in, so there is nothing new for the user to learn.

The test registers the station, picks operator st-2, enters the PIN "2222", submits and waits for the operator to appear. It then opens the autonomy sheet and finds the button by its AutonomyLockTill text. That wait matters because the button is only added while a session exists. The test raises Click and asserts three things: the shell operator is null, the station session is null, and the "autonomy-pick-sheet" appears again. Finding and clicking the button needs Avalonia.Controls, Interactivity and VisualTree imports, since there is no automation id to tap on.